The flags the protected-from-deletion helper returns have unreadable names, `bProtectedFromDeletionSetOnParent` and `lProtectedFromDeletion`. From the names alone you cannot tell which one means "the parent's DACL changed" and which means "the object's DACL changed". Give them names that say this plainly, so the write-back logic reads correctly and is hard to misuse.

After the helper that sets protection from deletion runs, this code checks `appliedChanges` against two members of `SetProtectedFromDeletionChanges`. If the parent flag is set, it writes the parent's DACL through `GetParentPath` and `SetSecurityDescriptorValue`. If the object flag is set, it then writes the object's DACL. The surrounding comment already says the parent is written first and the object second, each only when the helper reports a change. The member names fit none of that. They carry odd prefixes, and the object flag names a property rather than a change. Someone could easily swap them and write the wrong descriptor.

I'll rename the members to `ParentModified` and `ObjectModified`. The values and the order of the two writes stay the same. Renaming the enum members means every place that uses them has to be updated, including the helper that sets them, and I still need to check where that happens. I'm keeping the flags enum and not switching to two booleans, because the helper's contract and bitwise tests like this one probably rely on the combined value. A test should confirm that each flag triggers only its own DACL write.